Every launch of the game starts a fresh efficient period, in which each coin is worth one more. So quitting and relaunching right away hands out another period. The efficient period should come back only at a launch an hour or more after the last one ended. A quick relaunch should not earn a new one.

InitEfficiency in HabitManager sets efficientMode, sets efficiencyExpiration 600 s ahead, and then deletes the PREF_EFFICIENCY key. The idea is that CheckEfficiencyDuration writes a reset time again once the period expires. But if the player quits before that happens, nothing is saved. The next boot then finds no reset time and probably grants a new period. I could rely on a save at quit, but that misses crashes and kills. Saving straight away is more robust. So I set efficiencyResetTime to efficiencyExpiration plus 3600 s and store it as a binary string the moment the period begins. I also reword the CheckEfficiencyDuration summary, since the reset time is now already saved 3600 s ahead at that point.

I still need to look at how the startup path reads PREF_EFFICIENCY, to make sure a future reset time suppresses InitEfficiency. A test should boot, wait, and see efficientMode true. It should then quit, boot again on the same data folder, wait, and see efficientMode false.